Under Mono, our custom grid control misbehaves in three ways that .NET does not. Check box columns that store 1 and 0 show as unticked and toggle wrongly. Pressing Enter moves down a row as well as to the next cell. Whatever is typed into the first row stays in edit after focus leaves the grid, so dialogs save a table without it. The grid should behave as it does on .NET.

The grid subclass already overrides OnKeyDown, where Enter is handled and probably moves to the next cell. Mono's grid then still runs ProcessDataGridViewKey on the same key and moves down too. Overriding that method to return true when e.Handled is set stops it there. For leaving the grid, .NET ends the bound row's edit through row validation. Mono keeps the first row in edit until another row is entered. So in OnLeave, after the base call, I end the current edit through BindingContext for DataSource and DataMember, but only when a DataSource is set.

The check box problem sits in Mono's cell, which treats only bool values as ticked. I am adding a MyCheckBoxCell that maps TrueValue and FalseValue to bools. In OnColumnAdded I give each DataGridViewCheckBoxColumn that cell as its template, carrying over the column's current TrueValue and FalseValue. Values set on the column later reach the new template anyway. This keeps columns built in the designer as they are, with nothing to change at each call site. Cell Value now reads true where it used to read 1, so the existing test has to expect true. I also want a new test that invokes OnKeyDown with Return and checks that the current row stays at 0.